The group and product entry screens are switching to the new category lookup. That lookup cannot be limited to the class the user has already entered, and after OK it does not report the chosen category back the way callers read it. Callers need a category lookup that is scoped to the entered class and returns the picked code.

Right now frmLookupCategory_New loads its grid through CategoryObj.Select_LookUpCategory, and that reads its class filter from Lp_ClassCode. A caller has no direct way to set that value on this form. frmEntryGroup and frmEntryProduct are moving from frmLookupCategory to this form, and they assign dlg.ClassCode before calling ShowDialog, so the form needs a write-only ClassCode property. The property stores the value passed through CSQ in Lp_ClassCode. That matches how the class lookup quotes each code before it goes into Lp_ClassCode.

On OK the form works out _categorycode, which becomes "ALL" in one branch. It does not copy that value into _CatCode. Callers that read the selection from _CatCode would therefore get a stale or empty value. So after the code is resolved I set _CatCode = _categorycode. One thing needs a look: Lp_ClassCode seems to be shared state, so setting it here may affect other screens that read it later. A test should set ClassCode, check that only categories in that class are listed, and check that _CatCode holds the selected code after OK, including the "ALL" case.